The cat presenter has no dialogue for rubbing or petting the cat, so that interaction gives no on-screen response. It should show one, set up at startup along with the items. Also, after the cat turns toward its bowl, the hold pose should snap in without a blend.

At startup the presenter plays the "Idle_Stand" body clip, starts the graph, calls RegisterItems and schedules the next micro behaviour at four seconds. Nothing in that sequence creates anything for a rub interaction. I want to build the rub dialogue right after RegisterItems, so it exists before nextMicroAt can fire any idle behaviour. Where the dialogue gets built and how it links to rub input is probably in other code, and I still need to check how it is hooked up.

The bowl case is different. When finishingBowlTurn completes, the presenter plays afterBowlTurnHold with PlayBody(hold, true), which uses whatever default blend PlayBody has. The idle call at startup passes 0f explicitly, so I will pass 0f here too and the hold starts at once when the turn ends. Tests should check that the dialogue exists after startup and that the bowl hold begins with no crossfade.